The error-resolution code for settings validation is hard to read. Several methods use placeholder local names such as list2, list3, item2, action2, arg3, flag and attempts2, so a reader has to trace each variable back to learn what it holds. This affects duplicate detection, the attempt builders for nullable properties, button behaviors, missing ids, collection duplicates, and the lookup that matches an existing resolution. I want these locals given names that say what they are, with behavior left exactly as it is: the same attempts, in the same order, with the same revalidation flags.

AreItemsIdentical takes the first item, gathers every public property except Id, and records each value in a dictionary keyed by property name. It then walks the remaining items. It returns false if an item's runtime type differs from the first item's, or if any property value fails object.Equals against the recorded value. The locals are keyedSettingsObject, list2, dictionary, keyedSettingsObject2, propertyInfo2, value2 and obj, and none of them says which side of the comparison it belongs to. I'll call them firstItem, properties, firstValues, item, property, itemValue and firstValue, so the comparison reads as one item's value against the first item's value.

The attempt builders share a pattern: create an action, wrap it in an attempt with CreateAttempt, and add it to a list. In the nullable branch the action is a clear followed by a delete, and these sit as action/item and action2/item2. The button branch chooses between ClearButtonBehaviorAction and DeleteItemAction. For these I'll use clearAction/clearAttempt and deleteAction/deleteAttempt. In the button branch the shared item variable stays as it is, because it is assigned in both arms and then put into the attempts list. The missing-id path has three parallel chains, each going action, then arg from createOuterActionFunc, then an attempt. I'll name each by what it does: removeIdAction, outerRemoveIdAction and removeIdAttempt for the Int32 list case; clearAction, outerClearAction and clearAttempt for setting clearIdValue; and removeItemAction, outerRemoveItemAction and removeItemAttempt for removing the containing element. The list fetched from the property becomes ids, and the cast PropertyValue becomes missingId.

GenerateCollectionDuplicateAttempts sorts items by Id and builds one attempt per item. Each attempt deletes every other item and is flagged true for revalidation. Here list, list2, list3, item and item2 become attempts, sortedItems, actions, action and attempt. The loop counters i and j stay as they are. The lambda parameter named i in OrderBy and in the property filter also stays; it sits in its own scope and I see no gain in touching it.

The resolution-matching loop compares an existing resolution's attempts with the new ones. It checks that the counts match, then walks pairs while a flag holds, comparing RequiresRevalidation and the type of Actions[0]. I'll rename attempts2 to existingAttempts, flag to matches, and the pair variables to existingAttempt/newAttempt and existingAction/newAction. The inner else branch that continues the comparison isn't changed, so its references need checking to confirm nothing there uses an old name. Any missed reference would fail to compile, which is a useful safety net.

I'm sticking to renames rather than pulling the repeated create-wrap-add sequence into a helper. A helper would change structure and could quietly alter ordering or flag handling, and the comments next to these blocks treat attempt order and revalidation flags as meaningful. I also have to watch for clashes. In the nullable branch, list keeps its name because code after these blocks checks list.Count, and the method's other references to it would all need review if it changed. In the missing-id method, clearAction and the other new names must not shadow anything in the enclosing scope. The rename touches only locals, so nothing outside this file should change.

The existing tests should pass unchanged. If they are thin here, I'd add some that pin the order and RequiresRevalidation values of attempts for four cases: a nullable property with a non-null value, a missing id inside an Int32 list, duplicate collections of three items where each attempt deletes the other two in Id order, and AreItemsIdentical returning false for a differing property or a differing runtime type.